A level's friend avatar breaks when more friends sit on that level than it has avatar slots. The coroutine that loads thumbnails indexes past the ends of _avatars and _frames, which faults. Show only as many friends as the avatar holds, filled in order.

SetPlayerImage walks every name in _avatarUrls with a foreach. It indexes _avatars and _frames with a running count, and its comment admits both must hold at least as many entries as _avatarUrls. Nothing enforces that, so a level with more friends than slots throws an out-of-range error once count passes the slot lists. The coroutine dies partway through. Init already counts the slots as _maxAvatars, so I bound the loop by that value and by _avatarUrls.Count. I turn it into an indexed for loop, so count no longer needs a separate increment. I prefer this to trimming _avatarUrls elsewhere, because the fix stays local and the list stays intact. I still need to confirm that _maxAvatars never exceeds the real lengths of _avatars and _frames.

A test should give a player many more friends than slots, thirteen for example, all on the first level. After returning home, exactly as many thumbnails should be active as that avatar has slots, and the log should record no faults. I also want to cover the case of fewer friends than slots. There the for loop stops at _avatarUrls.Count, as the foreach did.